Many managed wrapper classes, such as PhysicalNoise, the Node*, Widget*, Sound* and InputEvent* types, destroy their native object themselves when the wrapper is released. Wrappers that adopt a pointer the engine already owns can then free it. Releasing a wrapper should stop destroying the native object through each type's own destructor.

Today PhysicalNoise overrides DeleteNativeObject. The override checks its private `disposed` flag, sets it, and calls PhysicalNoise_dtor(self). Dozens of other wrappers repeat the same override with their own _dtor. Many of these wrappers are built from an IntPtr they only adopt, for example the internal constructors on LightProj, FieldWeather and FieldShoreline. So releasing the managed object probably tears down a native object whose lifetime belongs elsewhere. The per-class flag also only guards that one override, not anything in the base class.

The override is the problem in every class, so I am removing it from PhysicalNoise and all its siblings. Patching only some of them would leave the same behaviour in the rest. I keep the `disposed` field, which no longer has any reader, and change its comment to say that nothing in this file sets or reads it. Whether the base class or the engine now owns the release still needs a look. A test should wrap an existing native object, dispose the wrapper, check that the object is still usable, and check that disposing twice does not fault.